The Revit core parameter-header service still uses the old location enum from the exporter's root namespace, with its PascalCase members. The exporter's interfaces define their own location enum with different member names. The Revit side needs to use the interface contract so that headers it builds agree with what the exporter expects, and so the project builds against it.

Right now the service imports Tallenex.ModelExporter.HardCore only to get ParamLocation. It tags headers read from the type element as ParamLocation.TypeElement and headers from the instance as ParamLocation.Element. The built-in header constructor also passes TypeElement. The interfaces namespace, which is already imported here, now holds ParamLocation with the members element, type, host, MEP_flow, assembly and calculate. According to its doc comment, MEP_flow means the host's type. I could keep the old enum and convert between the two, but that would leave two sources of truth. So I will drop the root-namespace import and move each use over: TypeElement becomes type, and Element becomes element. The quick extractor makes the same switch, with Host becoming host, HostType becoming MEP_flow and Assebmle becoming assembly.

One side effect needs checking. UniqueIds that are formatted from the location, like the 'Name_Location' key of the dynamically calculated header, will now contain lowercase text. Any saved column keys or matching code that relies on the old casing probably needs a look. A test should confirm that headers taken from the type element carry ParamLocation.type and instance headers carry ParamLocation.element. It should also check that, when the two share a UniqueId, the type-location header is still the one kept.